When the basket changes, the visible product rows in the restaurant categories screen and the shop products grid are refreshed. The scan that finds the visible rows runs on a background thread, even though it works with the list's views. It should run on the calling (UI) thread, so the refresh is reliable and only on-screen rows are re-bound.

In both refresh methods, the scan of the adapter's items currently runs inside `Task.Run`, so it executes on a thread-pool thread. For each position it probably asks the RecyclerView for the view holder and collects any it finds into `dictionaryViewHolders`. After `Task.WhenAll`, the collected holders are re-bound with `OnBindViewHolder` on the calling context. Asking the view hierarchy for holders from a worker thread is likely the source of the trouble, because Android views are meant to be touched from the UI thread only. The existing comment also assumes the work splits cleanly between the worker and the caller.

The smallest fix is to build the work with `new Task(...)` and call `RunSynchronously()`. That keeps the lambda, the early returns for a null adapter or null products, and the `await Task.WhenAll` exactly as they are. If the lambda throws, the exception surfaces at the await, just as it does now. I could drop the task wrapper entirely, but keeping it limits the change. The same pattern appears in `FragmentShopsProducts`, so both of its methods and the comments in both files need the same update. A test should confirm that the holder lookup runs on the calling thread. It should also check that only visible holders are re-bound, and that a missing adapter or product list does nothing.